Test classes each carry their own small reflection helper for setting private fields on a server (one in the Tecon17 tests, one in the Iskra tests, and an inline lookup in the shared Rig's Started). The copies are duplicated, look only at the named type, and fail with an unhelpful null error on a bad name. I want one shared way to set fields, matching how fields are already read.

Rig.Field already reads a field by walking from the object's runtime type up through its base types, and throws MissingFieldException when nothing matches. The setters don't do that. Tecon17Tests.SetField and IskraTests.Set ask only typeof(ServerT17) or typeof(IskraServer) for a non-public instance field. Rig.Started asks only typeof(TTecon). A private field declared on a base class is probably not found from a derived type this way. A mistyped name gives a NullReferenceException on SetValue instead of naming the field. So every new test class ends up writing yet another copy.

I'll pull the type walk out of Field into a private FieldOf, add BindingFlags.DeclaredOnly so each level is asked only about its own declarations, and build a public Rig.SetField on it. Field, SetField and Started then share one lookup. The local helpers go away, and their call sites for ConfigReading, ImportFileContent, Started, fbConnection and runner switch to Rig.SetField. Tests should still set these fields as before, and an unknown name should raise MissingFieldException.